When the game first starts in a language with no translation, such as German, text lookups return empty strings, so the UI shows blank labels. Untranslated language columns should fall back to the English source text, so every supported language shows readable text.

The Row helper builds each LocalizationRow from the row id, the EN text, the FR text, and a string of empty literals for every other column. Any language other than EN and FR therefore holds an empty cell. A player whose system language is German gets "" for ID_YES instead of "Yes". I'll make the helper pass in_EN into each language slot after FR. The last two columns, which the row's ToString calls Localized and Comments, stay empty because they are not languages. This keeps the fix inside the data, so lookup code does not need a runtime fallback. A missing translation then behaves the same no matter how the value is read: by index, by code, or through ToString.

Some tests assumed empty cells, so they need updating. The row indexer for index 2 now returns "Yes". The ToString expectations now show DE and FI holding "Yes". The Arabic override test should save the original _AR value and restore it afterwards, instead of resetting it to an empty string. A new test should start the game with SystemLanguage.German, check that the language code is "DE", and check that ID_YES still returns "Yes".